In the tutorial dialogue, a tap made while a line is still typing out also ends the wait for the player's action. A quick tap to skip or finish the text can therefore skip past a step the tutorial is waiting on. Only a tap after the line has finished showing should end that wait.

Today the tap handler in BM_cTutoTalk clears bWaitAction on every tap, and the comment says so outright: even while the line is still typing. The typing coroutine resets bTalkEnd and bSkipText and then loops over arCharTalk. It keeps going after that and only finishes once it hides sprFingerText. A tap meant to hurry the text along therefore also releases whatever waits on bWaitAction. I want a flag that is true from the start of that coroutine until the finger text is hidden, and the tap handler should clear bWaitAction only when that flag is false.

I could reuse bTalkEnd instead. But it is reset inside the tap handler and has its own meaning, so tying the action wait to it is risky. A dedicated flag set at coroutine start and cleared at its very end is clearer. One edge case: if the coroutine is stopped early, the flag stays true and taps never clear the wait. That exit path needs a look. A test should check that a tap during typing leaves bWaitAction set and a tap after the line closes clears it.